The home page component keeps its SEO metadata in a public field named `SignUpSeoModel`, as if it belonged to the sign-up page. It actually holds the home page's title, description, canonical URL, Open Graph image, tags and related links. The misleading name makes the code harder to read and invites confusion with the real sign-up page's metadata. The field should be named for the page it serves. Nothing about the rendered head should change: the same title, description, canonical URL, image data, tags and see-also links, in the same order.

The `Index` component holds one `SeoModel` instance in a public field, `SignUpSeoModel`, created with `new()` at construction. In `BuildRenderTree` it opens `HtmlHead` first and passes that same instance as the `SeoModelData` parameter. Because the instance never changes, the fields filled in `OnInitializedAsync` reach the head on the render after they are set. In `OnInitializedAsync`, once `AppURL` is read from `_config["AppUrl"]`, the field gets its title, description and canonical URL (the configured base as stored). It also gets the site name, Open Graph type, an image URL built from `_config["MediaStorageUrl"]`, the image type, height, width and alt text, five tags, and nine see-also links, each formed as `AppURL` plus a relative path.

Every value here describes the home page. The canonical URL is the bare base URL, and the see-also list points outward to signup, signin and the traffic pages. Nothing about this model is specific to sign-up. The name is probably left over from another page's component and was never changed. It behaves correctly but misleads anyone reading or searching the code, and it could be taken for the sign-up page's own metadata.

The fix is a plain rename to `IndexSeoModel`, matching the component's class name, applied to the declaration, the `HtmlHead` parameter call and every assignment and `Add` in `OnInitializedAsync`. I'm keeping the rest as it is. I won't turn the field into a property or make it private, even though nothing in this class seems to need outside access. Either would change the shape of a public member and goes beyond fixing a name. I'm also not touching the `"SeoModelData"` parameter name passed to `HtmlHead`. That string belongs to `HtmlHead`'s contract, not to this component's naming, and changing it would break the binding.

The main risk is that the field is public, so anything that refers to `SignUpSeoModel` by name on an `Index` instance would stop compiling. I expect nothing else needs to change, but I still need to search the project for the old name, including Razor markup and any tests, before calling the rename complete. A compile catches direct references. A lookup by string, such as reflection, would not fail at build time, so the search is worth doing properly. The `SignUpSeoModel` field on the actual sign-up page, if there is one, has to be left alone. The rename applies only to this class's member.

Order and content must not move. The comments note that `AppURL` is assigned before the SEO fields and see-also entries that depend on it, and that tags are added once per component instance because `OnInitializedAsync` runs once. The rename keeps all of that. Every statement stays in its place with the same literal text, including the canonical URL keeping its trailing slash and the see-also paths having no leading slash. The TrustPilot block that follows, which swallows its exceptions, doesn't touch the model and is unaffected.

A test should render `Index` with `AppUrl` and `MediaStorageUrl` configured and check what reaches `HtmlHead`. The title and description should be unchanged. The canonical URL should equal the configured base exactly. The image URL should be the media base plus the home-page image path, with type `image/jpeg`, height 660 and width 934. There should be five tags and nine see-also entries in the given order, each the base followed by its path. Asserting through the public `IndexSeoModel` field also pins the new name, so a later accidental rename back is caught.